On Mono, setting NumericEx.Value from code can be silently undone. A ValueChanged handler that reads Value gets the old number back, because the input box still shows the old text. Assigning Value in code should stick, and handlers should see the new value.

Today the Value getter parses txtText.Text and, when that parses to something different from base.Value, pushes it into base.Value before returning. This is there because Mono's NumericUpDown does not commit typed text when the value is read or when focus leaves. The setter just assigns base.Value. The trouble is the order Mono uses: during base.Value = value it raises ValueChanged first and only then refreshes the text. Any handler that reads Value at that point parses the stale text. It then writes the old number back into base.Value, so the assignment is reverted.

I'll guard the commit with a private flag that the setter raises around the base assignment, with try/finally so an exception can't leave it stuck. I'm not dropping the commit-on-read, because users still need typed text committed. A test should assign Value from code with a ValueChanged handler that reads Value. It should check that the handler sees the new value and that the value survives. A second test should check that typed text is still committed on read.